Our logs are split across many overlapping categories (system, file, technical, other, server, script), so nobody can tell which one to pick or filter by. Every log entry should fall into one of a few clear groups: general application, POS messages and web console output.

Both `Log` overloads on the log service, the message one and the exception one, default `type` to `LogType.System`. Call sites then pick among `File`, `Technical`, `Other`, `Server` and `Script` more or less at random. Crash handling uses `File`, the browser phase executors use `Technical`, and the web page uses `Server` and `Script`. If the categories shrink to an application group, a POS group and a console group, the default has to be the general application type. Otherwise every caller that leaves out the type writes to a category that no longer means anything. I could keep `System` as an alias, but that brings back the same ambiguity, so I change the defaults and move each caller to the new set.

Beyond this file, every explicit call site needs updating. POS errors go to `Pos`, the web console goes to `Console`, and everything else goes to `App`. The repository tests also need new expectations. The raw-SQL row in the cleanup test now uses LOGTYPE 1 instead of 6, which suggests the stored numeric values shift. Rows already in existing databases probably need a look. The tests should check that two `App` rows come back for `LogType.App` separately from the `Console` row, and that an error from a settings save appears under `App`.